The test confirming that a speed change on a detached effect reaches its linked object checks this only indirectly. It relies on a curve animation's final position after a fixed number of frames. It should verify directly that the linked effect gets the new speed rate, so it stays reliable and easy to read.

At present, NcDetachObjectPassesASpeedChangeToItsLinkedEffect puts an NcCurveAnimation on the linked object with a one-second duration and a target of (1, 0, 0). It then calls AdjustSpeedRuntime(fx, 2f), steps 26 frames and checks localPosition. This ties the test to curve sampling and to the frame length, which has nothing to do with the forwarding path. If the curve code or the frame timing changes, the test could fail or pass by accident. It also cannot tell the forwarded rate apart from any other way the animation might finish early.

I plan to add a small probe subclass of NcEffectBehaviour that overrides OnUpdateEffectSpeed and stores the fSpeedRate it receives. The test can then assert that the rate equals 2f right after AdjustSpeedRuntime, with no frames run. For this to work, OnUpdateEffectSpeed has to be overridable and callable from a nested test class. I still need to check its declaration in NcEffectBehaviour and how NcDetachObject dispatches to the linked object's behaviours.